Several fields across the game scripts have misspelled names, for example a language field spelled "Languague" and a scene-level field spelled "CurrenSceneLevel". They should be spelled correctly so the code reads cleanly. Saved player preferences must keep loading exactly as they do now.

In Localization, the private int Languague holds the value read from PlayerPrefs under the key "Languague". Both switch statements, the default-sprite one and the DifferentPlatform one, branch on it. ChapterTitle has the same misspelled field, and the Level3 and Level5 controllers use CurrenSceneLevel. I want to rename the fields to Language and CurrentSceneLevel and leave behaviour alone. CurrentSceneLevel is probably declared on the LevelController base, so that declaration and every other subclass that uses it still need a look.

The important point is the PlayerPrefs key. I am tempted to fix the "Languague" string too, but that would stop existing installs from finding their stored language. GetInt would then return 0, which falls outside cases 1 to 6, so every sprite would silently stay as set in the scene. Probably a settings screen writes that key as well. So the key string stays as it is. A check should confirm that a stored value still selects the same sprites as before.